The video conversion screen misbehaves in several ways. In mode 0, converting a large video stretches it, because each side is cut to 1280×480 on its own and the shape is lost. Progress updates come from the converter's thread and touch the picture box directly. If the chosen input file is missing, the controls stay disabled. After the converter-missing warning, the handler keeps running. The width and height boxes can clamp to the wrong value. Repeated drawing and thumbnail loads leak GDI objects. The screen should stay responsive and usable through repeated conversions.

Start with conversion mode 0. `ExtraArguments` scales with `min(1280\, iw):min(480\, ih)`, so each dimension is capped separately. A 1920×1080 source ends up 1280×480, which is distorted. The existing comment admits this. I want the video to fit inside 1280×480 with its aspect ratio kept and small videos not enlarged. Computing the target size myself in C# from `videoWidth`/`videoHeight` would be one way. It is simpler to let ffmpeg do it by adding `force_original_aspect_ratio=decrease` to the same min() expressions. Once the ratio is preserved, a side can come out odd, and the encoder needs even sides, so I also add `force_divisible_by=2`. This probably needs an ffmpeg build new enough to know that option, so the bundled converter still needs a look. I keep the escaped commas and rewrite the comment to match the new behaviour.

The progress handler computes an integer percentage and calls `performStep` directly. That method draws into `bmp` and assigns `PB_progressbar.Image`. The conversion events most likely arrive on a worker thread, so I marshal the call through `Invoke`. I still need to check that the UI thread is not blocked waiting on the conversion, because that would deadlock `Invoke`.

`performStep` also leaks on every call. It creates a new `Graphics` from `bmp` each time and only disposes it once the percent goes past 100. It also builds a new `Font` for every `DrawString`. I dispose the previous `g` before creating the next one and wrap the font in a using block. Past 100, the new `Graphics` is still disposed immediately, so the next call disposes it a second time, which `Graphics` tolerates. The first call needs `g` to already exist, so I have to confirm where it is first created. Along the same lines, `objBitmap` can be disposed right after `UnlockBits`, since the pixels have already been copied into `cloneImage`. The crop-rectangle `Pen` is disposed once the rectangle is drawn. Before the thumbnail replaces `oBitmap`, the old bitmap is disposed. The other forms are getting the same treatment for their `oBitmap` fields.

Two control-flow slips need fixing. When the converter executable is missing, the code shows the message and calls `this.Close()`, but then carries on into the rest of the handler. A `return` belongs right after the close. When the input file no longer exists, the conversion handler returns early and leaves the controls disabled. Before returning, I re-enable `GB_cropArea` (following `cropFlag`), `BTN_conv`, `CB_convertType` and `PB_videoShow`, which is probably the same state a finished conversion restores.

The width and height validation compares `c`, presumably the parsed value the user typed, against 1280 or 480. If the text has just been replaced with `videoWidth` or `videoHeight`, that check still uses the old number. An oversized entry can then end up at 1280 even when the video is smaller, and the output would be enlarged. Comparing against the current `textBox.Text` instead makes the clamp apply to the value actually shown, so the label never ends up above 1280 or 480.

Tests should pin down a few behaviours. A wide or tall source in mode 0 should produce output within 1280×480 with its original ratio and even sides, and a small source should keep its size. A missing input file should leave the buttons usable. The missing-converter path should stop after closing. Oversized width and height entries should clamp correctly both when the video is smaller than the limit and when it is larger. A full conversion should update the progress bar without cross-thread exceptions. Running many conversions in a row should keep the GDI object count from climbing.